The double-precision quaternion code in the math library is full of casts that do nothing: Math.Sqrt results and double divisions are cast to double, and values are explicitly cast to QuaternionD or Vector3D where the conversion already happens on its own. EulerDeg also spells out its own degrees-to-radians factor inline instead of using the library's shared constant. The noise makes the math harder to read and review, and suggests precision handling that isn't actually there. Please tidy this up without changing any numeric result, and do the same in the neighbouring files that show the same pattern.

The quaternion code works in doubles throughout. In the matrix-to-quaternion routine each branch computes a trace-based term with Math.Sqrt and wraps it in an explicit cast to double. Math.Sqrt already returns double, so the cast is a no-op. The normalisation routine does the same twice over: the magnitude is cast to double, and then each of x / m, y / m, z / m and w / m is cast to double before going into the QuaternionD constructor, even though all the operands are already double. None of this changes the generated values. It only makes the reader stop and wonder whether a narrowing or widening is happening somewhere.

The other group of casts sits at the boundary with Unity types. The eulerAngles getter casts the Unity quaternion's Vector3 result to Vector3D, and the handedness conversion casts the result of UnityEngine.Quaternion.Euler to QuaternionD. I plan to drop both, which relies on the widening from UnityEngine.Vector3 to Vector3D and from UnityEngine.Quaternion to QuaternionD being implicit operators. Those operator declarations need a look before I remove the casts, but widening float to double conversions are normally implicit. I am deliberately leaving the casts that go the other way, such as ( UnityEngine.Vector3 )euler and ( UnityEngine.Quaternion )this. Those narrow double to float, so the cast there is probably required and is also honest about the precision loss, which the getter's comment already calls out. The same reasoning covers the sibling file, where the Vector3 overloads of DecartToLonLatRad, DecartToLonLatDeg and OldDecartToLonLatDeg cast pos to Vector3D before calling the double overloads. Removing the cast there depends on the same implicit widening. It also depends on overload resolution still picking the Vector3D version rather than recursing into the Vector3 overload. The Vector3 overload takes a single parameter and could not match, because each call passes out double parameters, which only the double versions have.

For EulerDeg, the factor Math.PI / 180.0 is written out three times, while the rest of the library already uses MathEx.Rad2Deg. Using MathEx.Deg2Rad keeps one source for the constant. This only preserves results if Deg2Rad is a double holding π/180. If it were a float constant, the conversion would silently lose precision, so I need to check its declaration. In the interpolation file, (float)(Math.PI) becomes Mathf.PI, which is the same single-precision value and is already being used with Mathf.Cos.

I am not rewriting the branches or changing the float literals mixed into the double arithmetic. This task is limited to removing redundant casts and must not alter behaviour, so a broader rewrite belongs in separate work.

A test should pin down that nothing moved. EulerDeg should return exactly the same quaternion as EulerRad called with the angles converted by π/180 in double precision. Normalising a non-unit quaternion should give the same components as before, and a zero quaternion should still return identity, because the check is still m > 0. The matrix-to-quaternion routine should be exercised once per branch. The Vector3 lon/lat helpers should return their previous results without stack overflow, which confirms the right overload is called.